Pop-up notification cards vanish when their time runs out, even while the user has the pointer over one and is still reading it. A card under the pointer should stay up past its own expiry while the pointer moves on it, so messages are not cut off mid-read.

Today each NoticeItem carries an Until time, and the pop-ups probably drop out of Notifications.PopUps once it passes, no matter where the pointer is. The PopUpStack items control only gets an item template, so nothing in the window tells the notifications model that someone is reading a card. I plan to hook PointerMoved on PopUpStack and call a KeepPopUps method on the view model's Notifications, guarded by the DataContext cast to MainViewModel. Using the stack's event rather than one handler per card keeps the card template untouched, and moving over any card keeps the visible pop-ups up. What KeepPopUps does exactly, probably pushing Until forward, still needs a look in the model.

The shell test should prove this. Once "Clip saved" shows, it waits for the first container in PopUpStack to have a real height, so layout has run. It then sets notice.Until to 200 ms from now, moves the headless mouse to the card's centre through TranslatePoint, pumps for 1200 ms, and asserts that the notice is still in PopUps. The test needs the Avalonia and Avalonia.Headless usings for Point and MouseMove.